The incremental flash sale handling in the shop screen has accumulated some noise. A boolean is compared to true, a dynamic model is fetched on every widget refresh and never used, and the new-sale-number event is raised with a verbose generic call and an empty initializer block. This is a cleanup with no change in behaviour, meant to make the shop code easier to read and maintain.

In the loop that checks whether an incremental flash sale has expired, the guard writes `_incrementalFlashSaleModel.dynamicModel.show == true`. Since `show` is compared directly to `true` it is probably a plain bool, so using the value itself reads more cleanly and behaves the same. The refresh loop for the character item widgets calls `_gameDynamicModel.GetIncrementalFlashSale(i+1)` into a local that nothing reads. I need to confirm that lookup has no side effects the rest of the shop relies on. If it is a pure getter, dropping it removes dead work from every refresh. The widget still gets its category id and its sale model from the warehouse.

The notify call names the type argument explicitly and passes an empty object initializer. The compiler can infer the type from the constructed argument, so `_messageBus.Notify(new EventNewIncrementalFlashSaleNumber())` produces the same generic call. That holds only if no other `Notify` overload would bind differently without the explicit argument, which I should check on the message bus. There is no observable behaviour change to test beyond existing coverage. At most, a test should assert that selecting the character category still publishes the event once.